Across the manager scripts, singletons are reached through long spellings such as AdvancedMonoBehaviour<GameManager>.Instance, and the same goes for AdvancedScriptableObject<GameConfiguration>.Instance in the wider codebase. In the cheat-detection handlers this prefix repeats on every line and buries the one thing that differs between them: the reason string. I want each singleton reached by its own type name, here and in the other managers and popups. The handlers must behave exactly as they do now. This is purely a readability cleanup, so that later edits to these handlers are easier to review.

Each detection handler in CheaterManager does three things. OnObscuredTypeCheatDetected, OnObscuredPrefsCheatDetected, OnSpeedCheatDetected, OnWallCheatDetected and OnInjectionCheatDetected all set SlettersSaveGame.Cheater to true. Each writes its own reason string into SlettersSaveGame.CheaterReason, then calls LocalSaveGame. Every one of those accesses goes through AdvancedMonoBehaviour<GameManager>.Instance. The existing comment notes that CheaterReason only keeps the latest detection. That stays as it is, because this work is about how the singleton is named, not about what gets recorded.

The long form works because Instance is a static member of the generic base. I plan to write GameManager.Instance and let C# resolve the inherited static through the derived type. That gives the same member only if GameManager really derives from AdvancedMonoBehaviour<GameManager>, and I still need to confirm that. I also need to check that GameManager does not declare its own Instance that would hide the base one. If it did, the short form would bind to something different. A local variable or a small wrapper in each handler would also shorten the lines. I would rather use the plain type-name form, because it reads like every other singleton call and does not add new members only to save typing.

The same substitution applies in other places. AnalyticManager uses the form around AnalyticPersistedKey, and FacebookManager around FacebookID. IAPPopup uses it for AdvertisingManager, TimeStampManager, GameManager and GameConfiguration. GUIFinishGroupManager uses it for LevelsRegister, GroupCategories, AdvertisingManager and GameConfiguration. The scriptable-object singletons follow the same rule through AdvancedScriptableObject<T>, so I need the same inheritance check for GameConfiguration and GroupCategories. One detail matters in GUIFinishGroupManager. Its field initializer reads LevelsRegister.Instance when the component is created, and the rewrite must not change when that read happens. The other files that use the pattern probably follow the same shape, but each one still needs a look rather than a blind search-and-replace.

No behaviour should change, so the tests should pin down the current outcomes. Triggering each detection handler should leave Cheater set to true. CheaterReason should hold that handler's exact string, for example "OnSpeedCheat" or "OnInjectionCheat". Exactly one local save should follow. Running two detections in a row should leave the second reason in place. A clean compile across all touched scripts is the other main signal, because a wrong type or a hidden member would show up there first.